A practice game cannot be started yet. Before a local round, the client must fetch the player's data and the game settings from the game services: battle stats, auto-regeneration settings, overclocker levels, gravity-stasis times, the weapons' state, the round's starting value and the game service's mode. It must then set up the session. The wanted outcome has several parts. The map comes from the menu's configured map list and the game mode is practice. The session has no other players' data, and the player's own clan is kept. The busy indicator is hidden when loading ends, and the screen's input is locked.

Today the game mode enum knows only `TestMode`. The main container has no binding for a player-data request factory, and nothing can build commands as payloads: `CommandBuilder` only implements `ICommandBuilder`. So `LoadPlayerDataCommand` has nothing to draw on to issue its requests or to chain the follow-up session commands. I am adding one `CompletableTask` request per operation, 153 to 159, each parsing its reply parameters. I am also adding small commands that write the map and mode, the player dependencies and the clan infos into `SessionState`. For payloads I let `CommandBuilder` also implement `IPayloadFactory` and bind that same instance. Building a second factory would create commands outside the container's injection.

The map name comes from `ConfigProvider.maps`, so the provider has to be resolvable from the container. The session's game mode is the new practice value; its spelling, `PraticeMode`, is kept as other code will refer to it. Player dependencies end up empty, probably because a practice round has no remote players. The clan entry is keyed by the logged-in username and filled from `FriendsList.mPlayerClanInfo`. Operation 14 is also sent, and its reply carries a byte array in parameter 10; what it carries still needs a look.

The test stubs every operation and, for 153 to 159, uses parameter 1 for the value, with 10f in parameter 2 of each reply. It runs the engine until `SessionState.MapName` becomes "Quarry", within a bound of 10. It compares the received operation codes after sorting, so request order is not fixed. Each code must appear exactly once, which rules out duplicate or missing requests. It then checks the practice mode, the empty dependencies, the clan name, that `BusyService` is no longer shown, and that the `GuiScreenController` is blocked.